The workbook-locks enum member that means "structure is locked" is being renamed across the project, so this code no longer builds against it. Checking whether workbook structure protection is active, and turning it on or off, must keep working under the new name.

Two places here depend on the structure bit of WorkbookLocks. The protection property returns true only when there is a Workbook, its Protection is not ProtectionMode.Disabled, and the Locks value has the structure bit set. The protect/unprotect helper calls Workbook.Protect with that bit and a password, or Workbook.Unprotect(password) when protect is false. Both refer to WorkbookLocks.Structure, and that member now goes by LockStructure. Until they point at the new name, the file does not compile. A compatibility alias on the enum is possible, but it would leave two names for one flag. I only update the references.

The logic stays the same: the null check, the Disabled comparison, the bitwise test against zero, and the unprotect branch. Other files that use the old member probably need the same update. A search for WorkbookLocks.Structure across the project should find them. A test should set up a workbook protected with only the structure lock and check that the property reports true. It should also check that the property reports false when protection is disabled or there is no workbook, and that protecting and then unprotecting with the same password returns it to unprotected.